The purchases-by-period query code has local variable names that mislead or just add noise. In GuardarSerializado the cast result is called `conscomprasanio`, which suggests a yearly query, but the type is the period query `TmspConsComprasPeriodo`. The totals-table builder reuses a column variable that carries a stray "1" suffix. Please rename these so the code reads accurately, with no change in behaviour.

GuardarSerializado casts the incoming ImspConsulta to TmspConsComprasPeriodo and passes the result to FPersValorSerializado.Guardar. The local is named conscomprasanio, which points to a "purchases per year" query, probably carried over from a similar class. That is misleading here, where the type is the period query. I'll call it simply consulta, since the type already says what it is. In the method that builds tblTotales when DesglosarResultados is set, one DataColumn variable is assigned three times for COMPRA_CANTIDAD_ACTUAL, COMPRA_CANTIDAD_ANTERIOR and PERC, all typeof(decimal). It is named dtColumn1 even though there is no dtColumn2. The suffix hints at a sibling that doesn't exist, so I'll drop it. I'll keep the single reused variable and not split it into three, to keep this a pure rename.

The related period class also needs ldrORigen corrected to ldrOrigen in its month-loading methods, for the same reason. Nothing public changes. The column names, the cast, and the Guardar call stay the same, so serialized values and the table layout are untouched. There is no edge case beyond making sure every use of each renamed local is updated. The compiler will catch any I miss. I don't need a new test. Existing coverage of serialization and of the totals table's three decimal columns, if there is any, should keep passing.